The Ebx data classes each hard-code the FNV offset basis and prime in their GetHashCode overrides. Across files these are written as -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x01000193. This makes the code hard to read and easy to get wrong. The constants should live in one shared place while every hash value stays exactly the same.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in the hash of each member: Offset, Normal, SkinningJointWeightsSecondEnd, SkinningJointIdsSecondEnd, SkinningJointIds and SkinningJointWeights. All of this runs inside unchecked so the multiplication wraps. The other Ebx classes use the same two numbers, written in decimal, as a cast from 2166136261, or in hex. Nothing about the algorithm is wrong. The problem is that the magic numbers are scattered, and a mistyped literal in any one class would go unnoticed.

I'll point every class at one shared FNV1Hash type with Init and Prime, and leave the member order and the unchecked context as they are. For the results to stay identical, Init has to be the int value -2128831035 and Prime has to be 16777619, both as compile-time int constants. Then expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile and fold the way they do now. A test should check that GetHashCode for a fixed instance gives the same value before and after, and that Init and Prime equal those two literals.